The fade-out tween in the floating critical-hit and gold labels gives its setter lambda a parameter named `color`, yet what it receives is a float alpha for a CanvasGroup. The name misleads readers. It should say what it carries, with no change in behavior, across the label scripts that share this pattern.

In CVS_Critical, DOTween.To is given a getter that reads _group.alpha and a setter lambda whose parameter is called `color`. The setter writes that value back to _group.alpha, tweening it to 0.0f over `delay`. The value is a float and the target is alpha, not a Color, so the name points the wrong way. Someone skimming the code might think a Color is being tweened, or might try to pass a Color there. CVS_Gold has the same line word for word and gets the same fix, and I should check the other label scripts for copies.

I'll rename the parameter to `alpha`. That is purely local to the lambda. The tween type, end value, duration, the Invoke of DestroyObj and the sequence joins all stay as they are, so runtime behavior is identical. I'm not pulling the fade into a shared helper; that would be a bigger refactor than a naming fix needs. No test is needed beyond the scripts still compiling.